Baxi command handlers compare terminal results against the bare numbers 99 and 1. This hides what those values mean and lets the checks drift apart. They should use the named local mode results instead, and each command's behaviour should stay exactly as it is.

In this admin command, the handler checks paymentInfo.Result against 99 first and throws a BaxiCommandException saying "Lost communication with terminal". It then rejects anything other than 1, using the terminal's rejection reason in the message. The same two numbers appear across the other commands and in the connection code's local mode filter and connected-result check. The connection code already casts results to LocalModeResult for its error text, so the enum exists and presumably names these values. I'll compare against (int)LocalModeResult.Unknown and (int)LocalModeResult.AdminSuccess rather than add local constants. That keeps one source of meaning and matches how the result is already decoded elsewhere.

This only works if Unknown equals 99 and AdminSuccess equals 1, so I still need to check the enum values. The order of the checks must stay the same: 99 is caught before the general rejection, and 0 is still rejected. While I'm going through the other handlers I'll also give vague locals clearer names. A test should pin down that 99 throws the lost-communication error, 1 passes, and 0 or other values throw the rejection message.